Enemy network messages are sent with bare numeric type codes such as 9, 19, 35 and 38 scattered through the enemy classes. That makes it hard to tell which handler a message reaches and easy to send the wrong code. Sends should state their message type by name, and what goes over the wire must not change.

In EnemyCharger, the charge-hit path builds a 9-byte packet. It holds chargeHitDamage, attackRange and checkMask, and it goes reliably to the specific target player through CharacterManager.SendEnemyPacket with the literal type 9. The same literal 9 shows up in Leaper, FloatingHead, Zombie, Interceptor, TentacleRanged and CrystalCrab for enemy-attacks-player messages. 19 is used for sub-state sync, 35 for the do-attack sync and 38 for the floating head's charge prepare. Someone reading 9 cannot tell which handler it reaches. The Interceptor even needs a comment to say what 19 means.

I'm swapping each literal for a named constant on PTTRNet, such as RFCEP_RELIABLE_EnemyAttackPlayer. A named constant documents itself and can be searched, which an inline comment cannot do. The values have to stay identical, or older or newer peers will stop talking to each other. That means I have to check that each constant equals the literal it replaces. I also have to check the receiving switch, which probably still switches on the raw numbers. The FloatingHead sends 38 unreliably too, so the RELIABLE prefix in that name reads a little oddly, but the value is the same. A test should confirm that the bytes serialized for each send, type included, are the same as before.